When a level ends, the vegetation system stops its background worker thread by aborting it. On the runtime we run on, aborting a thread probably isn't supported, so tearing down the system can fail. After that, the next level's vegetation may never hide the trees a shell lands on. Stopping the thread should end it cleanly so a fresh vegetation system in the next level starts its own worker and hides trees as before. The terrain's own behaviour also needs coverage: trees are baked from the terrain and then hidden within a shell's radius.

When the vegetation system shuts down, it sets AllowThread to false. Then, if _t1 is still alive, it calls _t1.Abort() and clears the field. Thread.Abort is not supported on modern .NET and throws there. Where it does run, it kills the worker wherever it happens to be, possibly in the middle of updating instance state. Either way, leaving a level is not a reliable point to stop hiding work, and it is the step a second level's system depends on.

The flag is already cleared before the thread is touched, so the worker loop presumably reads AllowThread and returns on its own. The clean fix is to wait for that with _t1.Join() instead of forcing it, and then null the field as now. I prefer Join over dropping the call and leaving the thread to finish unobserved. That would let a finished level's worker keep running while the next level's system starts its own. I also prefer it over Interrupt, which only helps if the loop blocks in an interruptible wait, and I'd rather not depend on that.

The main risk is a hang. Join only returns if the worker loop notices AllowThread promptly. If the loop sleeps for long stretches, or blocks waiting for queued hide requests, shutdown would stall on the main thread. I still need to look at the thread body to confirm it checks the flag on every pass and has no unbounded wait. If it does, that wait needs a timeout or a wake-up before Join is safe.

For the test, I build a tree prefab that is inactive while configured. It gets a VegetationInstance with a single LodLevel whose mesh spans a small box, and it becomes the terrain's only tree prototype. I place three tree instances at normalized positions 0.5/0.5, 0.53/0.5 and 0.2/0.2 in x/z. A VegetationSystem is pointed at the terrain and driven for one frame. A camera rig from J07Rig is placed at (50, 60, 20), since the system probably works relative to the camera. I read the render instances from the private RenderTypes dictionary. There is a single render type, and from its first patch I sort by x+z so indices are stable.

The test should pin down several things. All three trees are baked, and the 0.2/0.2 tree lands at world (20, 10, 20). The terrain's own drawTreesAndFoliage is switched off. Hiding around (50, 0, 50) with radius 6 hides the two trees near the centre but not the far one. The trees sit at height 10 and the point is at height 0, so the radius check is probably horizontal. Hiding happens on the worker thread, so I poll for up to 200 frames with a 10 ms sleep rather than asserting after one frame.

The part that actually guards the fix comes next. The test destroys the system's GameObject, runs a frame so OnDestroy fires, and builds a new system over the same terrain. It then hides around (20, 0, 20) with radius 2 and polls again. Only the far tree should become hidden. That proves the old thread stopped without throwing and the new system's worker runs. The file's header comment should also say that vegetation hides where a shell lands. The test needs System.Linq and Melravex.Vegetation imported.